The five refusal cases for writing a bundle are covered twice. One theory in the export tests checks the user-facing wording that ObdaniaBundleExport.DescribeFailure gives. A near-identical theory in the bundle export planning tests sets up the same situations and checks the error code and that nothing is left behind. I want one theory per situation that pins the code, the clean destination and the wording together, so the two cannot drift apart.

Today EachWriteFailureIsDescribedInThePlainVoice builds a BundleWriteRequest for each situation: blank destination, no player payload, player too old, no supported media, cancelled. It calls BundleWriter.Write and asserts only the DescribeFailure text. WriteRefusesBeforeTheFirstItemAndLeavesNothingBehind in the planning tests runs the same five situations. It asserts Succeeded is false, the BundleWriteErrorCode matches, and the "stick" folder is empty. The setup is duplicated, and the pairing of each code with its message is implied across two files rather than stated in one place.

I'll fold the wording into the planning theory. Each InlineData row gets a third argument with the exact message, and after the emptiness check I assert DescribeFailure(result) equals it. The theory name gets "AndTheShellSaysWhy" to reflect this. That file needs a using for Obdania.Services.Bundles so it can reach ObdaniaBundleExport, because it previously only imported Fennotec.DisplayEngine.Bundles. Then I drop the theory from the export tests; the DescribeDestination tests around it stay. Merging the other way, into the export tests, would pull writer-contract checks into the shell tests, and the planning file already owns the setup. The messages must be copied exactly, punctuation included, since the test compares strings.